The IFC type components do not agree on how they reach the shared IFC database on the plugin singleton. The railing type component uses IFCModel, the beam type component uses Model, the member type component uses m_ifcVersion, and the task component uses an assembly member. This makes it hard to tell whether every component reads the same release and writes into the same database. Each component should build its types, check the release, and register created entities against one consistently named database member. Every component should then behave the same way for any given model.

In the railing type component, belvaFenPriority.Instance.IFCModel is used for three jobs. First, it supplies mRelease. If the release is anything other than IFC2x3, a material profile that already belongs to a set (ToMaterialProfileSet not null) is copied before a new IfcMaterialProfileSet is built from it. Second, it is the database passed to both IfcRailingType constructors, one in the representation-map branch and one in the material branch. Third, it is what setData receives together with the collected step ids. The roof component does the same work through IFCModel, and the beam, member and task components through differently named members, so release checks and entity registration go through several aliases.

I plan to route all of these uses through belvaFenPriority.Instance.Database. The release check, the type construction and setData then share one object, and a component cannot create a type in one model while registering its ids against another. I prefer a single member over keeping the old names as forwarding aliases. Aliases would keep the ambiguity, and the next component would probably pick any of them again.

The railing logic itself stays as it is. The early return after the representation-map branch still skips the ObjectType input. The "MaterialList not supported" error path is unchanged. An empty ObjectType still leaves ElementType untouched. The task component needs a closer look, because its comments say the assembly release, not the database release, decides how input 9 (and input 8 in the second variant) is read as a schedule time control or an IfcTaskTime. Switching it to Database may change that behaviour, and those comments need updating. The remaining references to IFCModel, Model, m_ifcVersion and prireVikAssembly across the project also need to be found and moved over, or the build will break.

A test should cover three things. With a non-IFC2x3 database, feeding the railing component a material profile that is already in a set should produce a copied profile, not a shared one. With an IFC2x3 database, the original profile should be used as it is. In both branches, the IfcRailingType should belong to the same database that setData receives, and its StepId should appear in the registered ids.